Printing a knockout bracket that does not fit on one sheet gives broken output. Once a drawn element lies past the edge of the paper, the rest of the bracket moves: lines, player names and results on later pages drift away from where they belong, and the split between pages no longer lines up. The page size should stay fixed for the whole print, so that every page shows its own clean slice of the bracket. How far the bracket reaches should still be recorded, so that the right number of pages can be worked out.

The bracket drawing method places everything in page-local coordinates. Each position is computed from the full bracket layout minus KO_ActivePageX times PapierBreit, or minus KO_ActivePageY times PapierHoch. So PapierBreit and PapierHoch act as the fixed step between pages. Yet the same method also uses these two fields as high-water marks. After drawing the first entry, after each connecting line, after each result string, after storing a running entry's vertical position in tmpV, and after drawing the player string, it checks whether posX or posY is larger and, if so, writes that value into PapierBreit or PapierHoch.

That is the cause. The comment on the first of these checks says it directly: the page step grows, and every coordinate computed later in the method uses the larger step. An element that reaches past the paper edge therefore widens the page, and everything drawn after it on that pass is offset by a different amount than what came before. On the first page the offset term is zero, so the effect there is mostly hidden. On the second and later pages the subtraction changes partway through, and elements no longer line up with their partners. Values derived earlier, such as vp and tmpPosY1, were built from the old step and are later offset using the new one. Whatever divides the bracket into pages also sees a paper size that was never real.

The fix is to keep the two jobs apart. The page step stays untouched for the whole method, and the reach of the drawing goes into Wid and Hei instead. Every place that grows the page size gets the same treatment, because leaving even one would bring back the drift. I prefer this to recomputing positions after the step grows, or to capping posX at the paper width. The first keeps a moving base that is easy to get wrong. The second would hide elements rather than move them onto the next page. Tracking the reach separately is also what the comparisons were probably meant to do.

I still need to check how Wid and Hei are used. They should be reset before each drawing pass, or a preview followed by a real print could carry values over. Whatever decides whether another page is needed should read them rather than the paper fields. posX and posY are page-local values, so I should also confirm that whoever reads Wid and Hei expects page-local reach, not the total bracket size. A bracket with a single round, where MaxRunde is not above 1, only goes through the first update and should come out the same as before.

A test should print a bracket large enough to span more than one page, in both width and height if the test data allows it. It should check that names and results from later rounds appear on the expected pages, not cut off or shifted off the sheet. A bracket that fits on one page should print the same texts as it does now.